In the Mac folder/album browsing code, HTTP responses are checked by casting the status code to an integer and comparing it with bare numbers such as 200 and 201. This is hard to read and easy to get wrong, because a reader has to remember what each number means. Please make these status checks express their intent by name ("OK", "Created") without changing behaviour. The subfolder walk, the folder and album creation checks, and the folder/album list population should all accept and reject exactly the same responses as they do today.

Several places in this file test `responseResult.StatusCode` by casting it to `int` and comparing against literals. The recursive subfolder walk treats a status of 200 as success and reads `Result?.List`, falling back to null so the walk is skipped. The same holds inside the loop for `nextSubFolders`. The two creation paths return false when the status is not 201 or `Result` is null. The listing code fills folder rows from `responseResult` and album rows from `responseResult2` only on 200 with a non-null list. All of this works, but the magic numbers hide intent, and a stray 201 versus 200 is easy to miss.

`StatusCode` is already being cast to `int`, so it is probably a `System.Net.HttpStatusCode` value. I'll compare it directly against `HttpStatusCode.OK` and `HttpStatusCode.Created` and add `using System.Net`. I'd rather do that than add local named integer constants, because the framework enum already carries the meaning and it drops the casts entirely. `HttpStatusCode.OK` is 200 and `Created` is 201, so each comparison keeps the same truth value. The null checks on `Result` and `Result?.List` stay exactly as they are, as does the fallback to null that skips the walk. I still need to confirm the property's declared type. If it were a plain `int`, the enum comparison would not compile without a cast.

No other files need to change. A test should pin down that a 200 response with a list populates folder and album rows, and that a non-200 response or a null list leaves only the placeholder row. For creation, 201 with a result should succeed, while 200 or a null result should return false, which guards against someone loosening the check to any 2xx code.